The three threshold and cell-field list views in the report view now fail to build their drag managers, because the factory no longer works out what kind of item is being dragged. Drag from these lists must keep working, carrying report field view models.

In the list-view branch, the view builds drop managers for the upper and lower threshold lists. It then asks FabriqueDragManager.Create for three drag managers, one each for cellChampsListView, upperThresholdListView and lowerThresholdListView, passing ReportVM and EnumComposant.ListView. Since no other code file changes with this one, the factory's Create is probably already generic over the dragged item type. From the control and the view model alone the compiler cannot infer that type, so these calls no longer resolve. I need to name the type at each call site.

The items in these lists are report fields, so ChampReportVM is the right type argument. I considered inferring it from a parameter or adding a non-generic overload in the factory. That would mean touching the factory, though, and would hide the item type the drag is supposed to carry. The fields holding the managers probably need to match the generic type, so I still need to check their declarations, and likewise the else branch. A test should start a drag from each list and confirm the payload is a ChampReportVM that the threshold drop targets accept.